When a weapon-sale package is bought in the shop with game money, the player does not get the weapon. Such a package has no reward rows, so the purchase pays out and shows nothing. Buying it should grant the weapon once, equip it, and show it as the reward.

Today PaymentState reacts to a package bought in game money by opening RewardState with GameData.GetItemInfos(ltoInfo). For most packages that lists their reward rows. A weapon sale (LtoInfo.TYPE_WEAPON) has none, because the weapon's own screens normally grant it, so bought here it shows an empty reward. Nothing in this path hands the weapon over either. RecommendPackageState has the same gap. I'll put one method on GameData that returns GetItemInfos for ordinary packages and, for a weapon sale, looks up the weapon from ltoInfo.trigger, grants it, equips it and returns its item. Both screens then call that method. I won't special-case this in each screen, because the grant would be duplicated.

In RecommendPackageState the grant has to happen before the delayed UINext. Otherwise it would run inside the 0.1 s delay callback. I'll also check that GetItemInfos is still correct for every non-weapon type.

A test should buy the weapon sale as shop_goldbtn03 with 100 bucks. It should then check that bucks drop to 70, that WeaponInfo_02's count is 1, that st_sniper_owned goes up by one, and that the equipped sniper pref is WeaponInfo_02.